ObstacleManager has picked up needless ceremony. It uses temporaries that are assigned and returned on the next line, a pre-increment on a local that exists only to add one, an expression variable built just to pass a lambda, and a separately named rounded value where the original variable could be reassigned. None of this changes behaviour, but it makes the obstacle code harder to read than the related domain services, which are being tidied the same way. I want the file simplified so it reads directly, with exactly the same results, and with any import that becomes unused dropped.

Today the create path and the link-to-aerodrome-obstacle path both call GetMaxObstacleCodeAsync, store the result in maxObstacleCode, and then write obstacleCode = ++maxObstacleCode. That is just the max plus one. The comments state the intent: codes are unique repository-wide, and an empty repository yields code 1 because the helper returns 0. Folding this into a single expression that awaits the helper and adds 1 keeps the same value and the same ConfigureAwait(false). Inside GetMaxObstacleCodeAsync, the variable n only relays the MaxAsync result, so the method can return the awaited call directly. The early return of 0 ahead of it stays as it is.

GetObstaclesAsync builds an Expression<Func<Obstacle, bool>> named predictExpression and passes it to ObstacleSnapshotManager.GetListAsync. Passing the lambda inline should bind to the same Expression-typed parameter, so the compiler still produces an expression tree. Whatever the snapshot manager does with it, probably translating it to a query, should not change. I'll confirm that GetListAsync has no overload taking a plain Func, because an inline lambda could otherwise bind to that overload and change how the filter runs. Once the explicit variable is gone, System.Linq.Expressions is no longer referenced here and its using can go. I need to check that nothing else in the file relies on it.

In the runway-relative computation, distance is rounded into roundedDistance while latDistance and height are rounded in place. I'll reassign distance instead, so all three follow the same pattern and the tuple returns (distance, latDistance, height). This only works if distance is a local or parameter that can be reassigned and nothing later in the method needs the unrounded value. The return comes straight after the rounding, so that should hold. The rounding stays at 4 decimals, as the comments require, so recomputing the same input still compares equal and does not cause a spurious update.

Elsewhere, the same tidy-up is happening in sibling files: discard assignments on RemoveAll, temporaries before return, and a redundant cast. Nothing else has to change for this file. Tests should pin down that the first obstacle in an empty repository gets code 1 and the next gets max plus one. They should also check that GetObstaclesAsync returns only the given QfuId's obstacles, both with and without a retrieveTime, and that the computed distance, lateral distance and height come back rounded to 4 decimals.